The ship tests only ever log a player in with a single sailing ship, so the way the in-game clock drives a fleet over time goes untested. Nothing checks that a pending voyage event fires when its time comes, that a ship in maintenance comes back into service when its maintenance ends, or that a sailing ship arrives at port and has its fuel, maintenance and lifetime used up along the way. I want a test that covers these three clock-driven changes together on one company's fleet. That way a regression in time-based ship updates shows up in the suite.

Right now the `SailingShip` helper does two jobs. It builds a model-0 `ServerShip` with a fixed `Idx` of 1, a route from port 0 to port 1 and one contract on board. Then it adds that ship to the given company, restarts the game, and waits until the GameMain scene is active with `g.gl.User.ship_num == 1`. That works for the existing detail test, which needs exactly one ship. It makes a fleet impossible, though. A second call would restart the game a second time and wait for a ship count of 1 again, and both ships would share the same `Idx`.

I'll split the helper. `SailingShip` keeps only the construction and takes the index as a parameter. A new `LoadShips(company, params ServerShip[] ships)` adds all the ships at once, restarts once, and waits until `ship_num` equals `ships.Length`. I could have added a ship-count argument to the old helper and kept the restart inside it, but then each call would still restart. Keeping construction separate also lets me change a ship before login, such as setting an event or a maintenance status. The existing detail test changes so that it calls `SailingShip(1, …)` and then `LoadShips`. It behaves the same as before.

The new test builds three ships whose times fall in order. The storm ship has `EventType = 1` and `EventTime = 2020010110`. Its arrival is far off at 2020011000, so the event comes first. The docked ship has `Status = 2` and `MaintenanceEnd = 2020010120`, with arrival 0 since it is not travelling. The sailing ship arrives at 2020010130. The gaps are ten time units apart, so each change happens on its own and I can check them one by one.

After each of the first two expected changes I call `g.game_timer.OnPlayPause()`. I'm assuming the game probably pauses itself when such an event happens, perhaps with a popup, so toggling resumes the clock. If it doesn't pause, the toggle would stop time instead and the next `RunUntil` would hang. I need to check how the timer handles these events before I trust this.

For each step the test should check both sides: the client's `UserShip[i].status` and the matching `ServerShip.Status`. The storm ship should go to 4 and the docked ship to 0 with `maintenance` back at 100. The sailing ship should go to 3. It should also have fuel below its starting 60 t worth, maintenance below 8000000 and lifetime below 10000000. Finally, the client's `int_fuel_level` should equal the server's fuel, so the two stay in sync after arrival. The client's ship order is assumed to match the order the ships were loaded in, which is index order, so the test relies on `UserShip[0..2]` lining up with storm, docked and sailing.